Answering a get-up prompt breaks when the player presents empty hands or an ordinary held object that is not a prop. Scenes meant to accept any answer, or nothing, fail instead of advancing. Separately, a get-up intro that is already playing restarts instead of keeping its position.

When input is awaited, TV reads prop.promptData and prop.hideOnPresent directly. If the player holds nothing, or holds something like a plain holdable with no prop component, prop is probably null and this throws before AcceptInput runs. I'll pass null prompt data in that case, which GetUpInput can treat as a "nothing presented" answer, and only hide a prop that exists. The drop still happens either way. The intro check compares VideoPlayer.clip with CurrentScene.IntroVideo, which is the video wrapper rather than the clip. It probably never matches, so the intro always restarts. Comparing against IntroVideo.VideoClip fixes that.

Other code needs matching changes. GetUpInput should not assume every applicable prompt is a GetUpPrompt. TapeComponent should use the string value when the accepted prompt has null data, and should stop the timeout once the get-up interaction begins. A test should cover a wrong prop, a correct prop that gets hidden, a plain held object in a scene that accepts nothing presented, and an answer override.